Vehicles need a way to carry units and drop them off partway along their waypoint path, with the passengers dying if the vehicle is destroyed first. Today the behaviour handlers are hard to extend for this, so the shared handler base needs a clearer name that new handlers can derive from.

AttackableHoverVehicle reaches its waypoint movement through a reference typed as BehaviourHandler. It enables that behaviour on reset, and in the crash path it stops movement and queues a zero pause so waypoint logic doesn't fight the crash lerp. I am adding a spawn-units handler. It derives from a shared base and overrides Init, ProcessCommand and Update, so the common class becomes BehaviourHandlerBase. Every place that holds the base type has to follow the rename. Here that means the two local declarations in AttackableHoverVehicle. Both assign GetComponent<BehaviourHandlerWaypointMovement>(), so behaviour is unchanged as long as that class derives from the new base.

I could type the locals as BehaviourHandlerWaypointMovement directly. I am keeping the base type instead, so the rename stays mechanical. Other references across the project probably need the same update, and I still need to check every subclass and GetComponent call. A test should confirm the hover vehicle still re-enables waypoint movement on reset and still halts it during the crash.